Several UI tests call popup and results handlers' click methods directly, for example FirstButtonPressed, backToMenu, ClosePopup and startClicked. These tests should instead press the real buttons. That way they also catch a button whose onClick wiring is missing or wrong, not only bugs in the handler logic.

In the base menu test, once the exit button's onClick opens ExitToMenuPopupScreen, the test calls FirstButtonPressed() on the popup. That skips the Button component completely. If the popup's first button were wired to nothing, or to the wrong method, the test would still pass. I want the confirmation to go through the actual Button. The handler exposes firstButtonText. The text probably sits as a child of the button, so I reach the Button through firstButtonText.transform.parent and invoke its onClick.

The later assertions stay as they are. The scheduled NOTIFY_BASE_CLAIMCRYSTALS time should still land within ten seconds of 120000 s from now. Now that check also proves the button is hooked up. The same approach is needed in the shop, horde, offer and live-events tests: find the button by reference or by name and invoke it or Tap it. In each case the handler method should stay out of the test.